A planet's transport cannot add a logistics station today, so no station ever exists in a factory. The new control panel needs real stations to list, filter and search by name or kind. A factory must be able to gain a station, and its building must know the station it holds.

PlanetTransport has a stationPool, a stationCapacity and a stationCursor that starts at 1, so id 0 stays empty. Nothing fills that pool yet. The control panel walks from 1 up to stationCursor and skips any slot that is null or whose id does not match its index. So a station needs its id set to its own slot. It also needs entityId for the panel's target, and the isStellar, isCollector and isVeinCollector flags that decide its entry type. I hand out ids from the cursor and double the capacity with Array.Resize when the cursor reaches it, so adding never fails. I don't reuse freed slots yet, because there is no way to remove a station so far.

The entity also has to know its station, so I set stationId on the entity in factory.entityPool and return the id. The test adds an entity and a station. It checks that the panel lists a Planet row followed by a LocalStation row with the right entity and planet. It also checks that a name search keeps the station, and that a type filter or an unmatched word empties the list.